The token-joining code that rebuilds a fragment's source text carries clutter that hides how simple it is. It has a one-use empty-string separator variable and explicit casts to IEnumerable on the token stream and on the selected texts. I want that branch reduced to its plain form so it reads at a glance. The text it produces must stay exactly the same.

In the branch that rebuilds text from tokens, the code takes the tokens from FirstTokenIndex through LastTokenIndex of fragment.ScriptTokenStream. The count is LastTokenIndex - FirstTokenIndex + 1, so both ends are included. It joins their Text values with a local `separator` that is always "". It also casts the stream to IEnumerable<TSqlParserToken> before Skip, and casts the projected list to IEnumerable<string> before String.Join. Neither cast does anything. The stream is probably already a list of tokens, so it converts implicitly, and the List<string> matches the IEnumerable<string> overload of Join. The separator variable only adds distance between the reader and the comment explaining why the join uses no separator.

I will drop the variable and pass "" inline, and remove both casts. The Take/Skip arithmetic and the ToList call stay as they are, because they are not what is wrong here. The behavior has to be identical. A test should build a fragment whose range includes whitespace and a comment, check that the rebuilt text exactly matches the source substring, and check that a single-token fragment yields just that token's text.